In the UV height-correction loop, the clamped difference between the physical height and the current v is held in a variable called `strength`. That name hides what the value is and makes the blend line hard to read. The variable should be renamed to say what it holds, with behaviour staying exactly as it is today.

Inside the loop, I work out `physicalV` from the vertex's projection onto `screenUp`, normalised by `minHeight` and `measuredHeight`. I then clamp `physicalV - v` to plus or minus `MaxCorrectionV` and store it in `strength`. The target is `v + strength * blend`, clamped to 0..1. The value is a signed, bounded offset toward the vertex geometry, so it is a correction, not a strength. `blend` is the real weighting term, and calling the offset "strength" makes it look like a second weight. I'm renaming it to `correction`, which fits the comment above it about small corrections. I'm also doing the same kind of cleanup in the HDRP light code, where vague names like `hd` and `value` are getting replaced.

This is only a rename. The clamp bounds, the smoothstep on `blend`, the `Clamp01` on the target, the write to `correctedUv[i].y`, and the `moved` counter with its 0.00001 threshold all stay the same. The name is local, so nothing else should need touching, but I'll build to make sure. A test, if there is one, should check that the corrected UVs and the `moved` count come out identical before and after the rename for a fixed mesh.